The project's shared config and cookie classes now use the Alc names instead of the Rallarex ones. This map-menu window-control component, with its minimize button and quit, still points at the old names, so it no longer builds. It should hide itself off PC and save all cookies before quitting, as it does now.

Right now `Awake` checks `App.Dm.RallarexConfig.isPc` and deactivates the game object when it is false. The exit path logs "application exit begin", calls `App.Dm.RallarexCookies.ins.SaveAll()` and then `Application.Quit()`. Across the project those types are being renamed to `AlcConfig` and `AlcCookies`. Other files already read `Dm.AlcConfig.isPc`, `AlcConfig.isDVD` and `AlcCookies.ins.SaveAll()`, so this file just has to follow. Nothing about the logic changes: same flag, same order of save then quit.

I'll write the references fully qualified as `global::App.Dm...`. This class lives in `Assets.Scripts.Mdl.MapMenu.MapMenuComps`, and there is an `Assets.Scripts.App` namespace (for example `Assets.Scripts.App.Dm.Cookies`). So a bare `App` probably resolves to that one rather than the root `App.Dm`. The settings and desktop-update files already use the `global::` form. Any other leftover `Rallarex*` references in the project still need a look. A quick check should confirm the component deactivates when `isPc` is false and that cookies are saved before quit.